A BackgroundQueue subclass that overrides the stop hook, OnStoppingWorker, hangs as soon as the hook reads the worker's state, for example worker.IsWorking. The hook runs while the worker's LSSpinLock is held, and the same thread asking for that lock again just spins forever, so the worker never finishes stopping. Overriding code should be able to inspect the worker and the progress cancel flag from inside the stop hook without hanging, and a test should guard this.

Today LSSpinLock.Lock only loops on a CompareExchange of isLocked until it flips from 0 to 1. It has no notion of which thread holds it. The queue calls OnStoppingWorker while the worker's lock is held, and reading worker.IsWorking probably takes that same lock. So the holding thread spins on its own lock with no way out. It is a self-deadlock, not contention.

I could rework the queue so the hook runs after the lock is released, or pass a snapshot of the worker's state into it. Both change what every subclass sees at stop time, and the hook may legitimately need the worker in a consistent locked state. Making the spin lock reentrant for its owning thread is narrower. I keep a volatile owner thread and a depth counter. In Lock, if the current thread is already the owner, I bump depth and return a guard without spinning. Otherwise I spin as before and record the owner once acquired. In Unlock, a positive depth is decremented and nothing else happens. Only the outermost unlock clears owner and resets isLocked. Depth needs no interlocking, because only the owning thread ever touches it. Owner has to be cleared before isLocked is released, so a new acquirer never sees a stale owner. Other uses of LSSpinLock should still be checked, to confirm none of them relies on re-locking from the same thread blocking.

The test builds a minimal subclass with one worker and an in-memory ConcurrentQueue as storage. Its stop hook reads worker.IsWorking and progress.IsCanceled and sets an event when the worker is still working and not canceled. The test adds one trivial item and waits up to 5000 ms for that event, so a hang shows up as a failure rather than a stuck run. It then disposes the queue.